Two Perforce helpers misbehave. Querying the latest change for a depot or workspace path breaks when the path contains spaces. Adding all files in a folder to a changelist skips files that sit directly in that folder and only picks up files in its subfolders. Both should work.

The p4 "changes -m1" call builds its arguments by concatenating the path, "\...", and an optional "#have" without any quoting. A path with a space is therefore split into several arguments, and p4 sees a truncated path. The fix is to wrap the whole path spec in double quotes, with "#have" kept inside the quotes so it stays part of the same file spec. A path that itself contains a double quote would still break. That seems unlikely for folder names, and I leave it alone.

In AddAllFilesInFolder, GetAllSubfolders collects only the folders below the given one, not the folder itself. The comment above its call says so, which means top-level files are never added. Seeding FilesToAdd with the folder before the recursion is the smallest change, and it leaves GetAllSubfolders untouched for any other callers. I still need to check that the later exclude filtering and add loop treat the root entry like the subfolder entries. A test should use a folder with spaces in its name, a file at the top level, and a file in a subfolder, and confirm that both files are added.